In the manual charges form, closing the window and choosing to save pending changes closes the form even if the save did not succeed, so unsaved edits are lost silently. The form should close only if the record was actually saved. It should also close without errors when no record is loaded.

Right now OnClosing returns early only when the MostrarMensajesAlertaAntesSalirSinGrabarCambios setting is off. Otherwise it calls Leer and compares p with Clon. If they differ, it asks the user, and on the save path it runs Validar and then Grabar. After Grabar the method just ends, so the form closes whether Grabar stored the record or not. I also need a guard for p being null, because Leer and the comparison depend on a loaded record.

I don't want to change Grabar to return a status, since it probably has other callers. Instead I'll compare p and Clon again with ComparacionBaseVO after Grabar. If they still differ, the save probably did not refresh Clon, so I set e.Cancel. This assumes a successful Grabar updates Clon to match p, and that still needs checking in Grabar. Tests should cover three cases: a failed save keeps the form open, a successful save closes it, and a null p closes without any prompt.